Several paths in the batching and weighing logic misbehave. With label mode "4", an empty material phase on the last weighed record or on a task makes the phase check fail with an exception instead of being skipped. Building the weighed-quantity summary empties the shared list of weighing records, so weights vanish for any later use. The recipe-code lookup checks the wrong task inside its loop, so it reports the wrong recipe. One column scan also leaves its position index wrong afterwards. These should all behave correctly without changing normal results.

In the label-mode "4" branch the code decides `is_candump` by comparing the first character of the last `WeightInfo`'s `material_phase` with the current task's phase. It guards only the task's phase against "", so when the last weighed record has an empty phase, `Substring(0,1)` throws. The inner loop over all tasks has the same problem for `((TaskInfo)TaskInfoArray[i]).material_phase`. I add an empty-string check for the weight record to the outer condition. I add one for each task inside the loop condition, before the `Substring` call, so `&&` short-circuits. An empty phase then just means "no phase constraint", which matches how an empty task phase is already treated.

The summary loop walks `WeightInfoArray` and calls `Remove` on matches with `j--` to stay in step. That loop logic is fine. The trouble is that it mutates the shared global list, so once one task/row combination is summed its records are gone for anyone who reads `WeightInfoArray` later, probably including the `WeightInfoArray.Count - 1` phase check above. I could stop removing and drop the `j--`. But removing matched entries shrinks the list the rest of this scan walks, so I keep that behaviour and run it on a local `ArrayList` copy, `weight_list`. The global list stays intact, and the removal only affects this pass's copy. It is a shallow copy, which is fine since the elements are only read.

In the recipe-code search, the innermost loop iterates `k` over tasks but reads `TaskInfoArray[i]`. So it tests the same task every time, against `PeiliaoInfoArray[j,k]` for varying `k`, and pairs a recipe with the wrong column. Indexing with `k` makes the recipe check and the `PeiliaoInfoArray` check refer to the same task.

In the other loop, `tmp_col` is used as a column cursor. After the inner block finishes it is left wherever the scan stopped, so the next outer iteration probably starts from a stale column. I reset it to `TaskInfoCount - 1` at the end of the block. Whether that is the right starting value for every caller still needs a look at how `tmp_col` is initialised before the loop.

Tests should cover these cases. In mode "4", an empty phase on the last weight or on some task must not throw. After building the summary, `WeightInfoArray.Count` must be unchanged while the totals stay as before. With two tasks on different recipes, the lookup must return the recipe of the task whose cell is still 0.